The elevator block classes (ground and floor) are full of null checks that test the same variable twice, such as `upArrow != null && upArrow != null`. There is also one `motorSoundTransform == null || motorSoundTransform == null`. They make readers wonder whether a different second condition was meant. They also clutter code that is already long and hard to follow. I want every such condition reduced to a single check of the variable. Elevator behaviour must not change: missing transforms, animators, audio sources and controllers should be skipped exactly as they are today.

Across the ground elevator block, almost every lookup through `FindTransformNamed` is followed by a condition that compares the same `Transform` with null twice. That covers the up and down arrows inside and outside, the door, bell, button-click and motor sound transforms, the platform base, the lift transform, and both shaft doors. `elevatorController.liftPlatform` gets the same doubled test. The floor block repeats the pattern on its shaft door transforms, the ground floor transform it reads back on reload, and the lift platform transform it forces into position. In each case the two operands are identical and evaluating them has no side effect, so the second half of the `&&` (or the `||` in `StartMotorSound`) can never change the outcome.

Before collapsing them, I want to be sure none of these is a typo that should have named a different variable. For the arrow blocks, the comment says a missing transform or Animator is skipped. The Animator is already null-checked on its own in the nested `if`, so the transform test only needs to be written once. The sound helpers follow the same shape and check the `AudioSource` separately. In `OnBlockActivated` and the matching method further down, the lift transform condition also requires `elevatorController != null`, and that part stays. Both shaft door branches are already guarded by `string.IsNullOrEmpty` on the transform name. So the duplicates look like copy-and-paste repetition, not a missing condition.

I am deliberately keeping the explicit `!= null` / `== null` comparisons and not switching to `?.`, `??` or pattern matching with `is null`. These are Unity objects, and Unity overloads equality so that a destroyed object compares equal to null. The C# null-propagating operators and `is null` skip that overload, so swapping them in could change how destroyed transforms or components are handled. Keeping the same operator and dropping only the redundant copy leaves the semantics exactly as they are.

Edge cases are limited to what the single comparison already covers. A transform that was never found, one that was destroyed, and a lift platform reference that went stale all still fail the check, just as they do now. In `StartMotorSound` the early return still fires when the motor sound transform is missing. In the floor block's reload path, `__groundFloorTransform` is taken from `__ebcd.transform` only when `__ebcd` is non-null, so the one check still guards the later `FindTransform` calls. I am not touching the surrounding `bHasTransform` tests or the `GetComponent<MultiLevelElevatorController>()` checks.

Both classes have to be cleaned together, since the floor block calls into the ground block's static helpers and has the same doubled conditions. Afterwards I should search the rest of the project for the `x != null && x != null` shape. Other elevator-related files probably carry it too, and they still need a look.

Unit tests for Unity block code are hard to set up here, so verification is mainly behavioural. In game, an elevator prefab that lacks some optional transforms, such as arrows or sound children, should still place, activate and run without errors. A complete prefab should still animate its arrows, play its door, bell, button and motor sounds, open its shaft doors, and restore the platform position on reload. If a test harness exists, it should pin down that a null result from `FindTransformNamed` skips each block and a valid one enters it.